In the asset browser, choosing Copy or Move on an asset node should open the copy/move dialog. Those menu items send messenger messages, but nothing reliably handles them once for all nodes. The dialog should open exactly once per click, whichever node is used.

Each node's Copy and Move menu items send the "ExecuteCopyAssetCommand" and "ExecuteMoveAssetCommand" messages through FactoryCore.Messenger, carrying an AssetInfoViewModel. What I need is a single handler for each message that opens the dialog. If I registered in the instance constructor, every node would add its own handler. One click would then open the dialog once per node, and the handlers would also keep nodes alive. A static constructor on the abstract AssetInfoViewModel registers both handlers exactly once, however many nodes exist. It also runs before any node is created, so the handlers are in place before the first menu click.

The static ExecuteCopyAssetCommand and ExecuteMoveAssetCommand methods must accept an AssetInfoViewModel and open the right dialog. I still need to check their signatures against the Register overload. I also need to make sure no other place already registers these same message names, or the dialog would open twice. A test should create several nodes, send each message once, and check that the handler runs exactly once.